The recent-files routine is written differently from the rest of the project: its locals are lower-case where the code elsewhere uses capitalised names, and it builds its list with a collection initializer. It should follow the project's conventions while keeping exactly the same recent-files behaviour.

AddRecentFile builds a list that starts with fileName. It then appends each of the four MainForm.RecentFile entries, with the first three characters stripped, unless the entry is empty or matches fileName case-insensitively. It shows and writes the first four at most, as File1 to File4 under RECENT_SECTION. The logic is fine. The issue is form: camel-case locals and a From initializer. Related classes are getting the same treatment, with LINQ Where becoming an explicit loop and From {0} becoming an Add, so I am probably aiming at plain constructs an older compiler accepts. I am not changing anything else here.

I'll create the list empty and Add fileName, then capitalise the locals as Names and Name. VB is case-insensitive, so the rename is cosmetic to the compiler. I still need to check that Name and Names don't clash with anything in scope. A test should pin the order: the new file first, matches ignoring case dropped, blanks skipped, at most four entries written.